The test for upgrading a power area building only checks that an upgrade the role cannot afford leaves the building level and oil unchanged. It never checks what the player is actually told. A refused upgrade should pop up the mild error tip carrying the not-enough-oil message from the Cue table. Today a missing or wrong message would slip through unnoticed. The test should pin down both the exact text shown and that the level and oil stay put.

The test upgrades the center building once and checks that the level reaches 2 and that 3000 oil is taken. It then tries again with too little oil. Since a refusal changes nothing, it has no state change to wait for. So it sends C2SUnlockPowerArea as a second request and pumps until GetBuildingInfo(center) returns a different object than before. That only shows some reply arrived, and probably only because the unlock refreshed the info. It says nothing about how the refusal reaches the player, so a handler that silently drops the error would still pass.

I want the refusal itself to be the thing I wait on. Run inside WithWorldWindows with the "Prefabs/TipBox/ErrorTipMild" prefab and the ErrorBox, TweenScale and UIPanel types it needs, the second C2SPowerAreaBuildingUpgrade should make an ErrorBox appear under the camera for the "MyUI" layer. I pump until it is found, which drops both the unlock trick and the reference comparison. I compare its ErrorLab text against ExlField_Cue.GetMessageById(WorldWarHandlers.NO_OIL), so the test follows the Cue table. I also compare it against the literal "Not enough stone.", which is the table's wording for that id. That guards against the id pointing at the wrong row, since a lookup compared with itself would never catch that.

The level must still be 2 and oil still oil minus 3000 after the box shows, so nothing was charged. The doc comment should say the refusal comes with the not-enough-oil Cue text. I still need to confirm that WithWorldWindows tears the tip down afterwards, so later tests do not find a stale ErrorBox.